Levels with a "bring characters to the bottom" objective never get a character onto the board. The level data already says how often one should appear: every so many swaps, as set by the objective's frequency. Nothing acts on that count, so these objectives cannot be played. While such an objective is unmet, a character should drop in with a refill at the configured frequency.

MovesConstraint already hears every successful swap through OnReduceMoves, which lowers the remaining moves, and OnGameStart resets its per-game state. So it is a natural place to count swaps. The moves-left figure won't do as the count, because AddExtraMovesOrTime raises it. I'll keep a separate _movesMade counter, reset it in OnGameStart and increment it on each reduce. After each increment I walk CurrentLevel.objectives. For any RemoveBringToBottomTiles objective that is not yet met, whose frequencyForBringToBottom is positive and which divides _movesMade evenly, I set the controller's canCreateBtbTile flag. The controller's refill probably reads that flag and places a tile from bringToBottomPrefabs. That still needs a look.

The positive check guards against modulo by zero when a level leaves the frequency unset. Skipping met objectives stops new characters from arriving after the goal is done. On its own side, the boot scene needs the BringToBottom prefab assigned, and BoardView should print such tiles so they are visible. A test should pin down a few things. With frequency 3, the flag rises only after swaps 3, 6 and so on. It never rises once the objective is met. A restarted game starts counting from zero again.